The window utilities can only look up a single element in the WPF visual tree, which returns null when nothing matches. Code that needs every element of a given type under a parent, such as all buttons or text boxes in a page, has no helper and must write its own tree walk.

The existing extensions walk the tree with VisualTreeHelper and end with `return null`, so they give back at most one element. I want a companion extension on DependencyObject that returns an IEnumerable<T> of every descendant of type T. Writing it as an iterator with yield return keeps it lazy: a caller that stops after the first few matches does not walk the whole tree. The order is depth first, with each child yielded before its own descendants. The walk continues below a match, so a T nested inside another T is also returned. The only import it needs is System.Collections.Generic.

It covers only the visual tree. An element whose template has not been applied, or that is not loaded yet, probably has no visual children and yields nothing. The recursion nests one iterator per level, which is fine for the usual depth of a UI tree. A test should check three things: the depth-first order, that nested matches are included, and that a leaf gives an empty sequence.